When a folder in the access control panel tree is moved under a parent folder that has no node in the tree, the move fails and the folder's node vanishes from the tree. The folder should stay visible in its old position instead of being lost.

The method detaches nodeFolder from its parent before looking up the target, so the search cannot find the node inside its own old position. The target is treeNodeAccessControlPanels when folder.Parent is null; otherwise it comes from AccessControlPanelFolderNodeFind on the parent's Id. When that lookup returns null, the title-ordered placement below fails on the null target. By then the node has already been removed, so it disappears from the tree. The old comment even states that the Add fails in that case.

I want to keep the detach-first order, because it is what stops the search from hitting the node itself. So I record the old parent node and the index before removing, and if the target turns out null I insert the node back at that index and return. This puts it back exactly where it was. A test should move a folder under a parent with no tree node and check that the node stays under its old parent at the same index. It should also check that a normal move still places the node in title order.